The tool commands in the main content (move, crop, transform, erase, clone, and the brush, gradient and radial masks) should open on the document being shown. Today two things go wrong. Crop, transform and erase apply their work when the user leaves them, but navigation doesn't wait for that work to finish, so the next view can receive the document before it is updated. Also, the main image view is created without a view model behind it. Wanted: switching away from one of these tools always hands the next view the finished document, and the main image view has a working view model.

Right now OnNavigationToModule gets the target view and returns early if there is none or if it is already current. Otherwise it calls INavigateAware.OnNavigateFrom on the outgoing DataContext, swaps the view, and calls OnNavigateTo with _container.CurrentImageDocument. That sequence is fully synchronous. The tools that commit their edit on leaving (crop, transform, erase) need to await that commit. If they start it as fire-and-forget, the incoming view model reads a document that is still being changed.

I don't want to change OnNavigateFrom to return a Task, because every existing implementer would have to change. Instead I'll keep INavigateAware as it is and await an INavigateAwareAsync.OnNavigateFromAsync when the outgoing view model implements it. That interface also needs OnNavigateTo called on the incoming side, so I call it there as well. The handler becomes async void because it is an event callback. That has costs I should check. An exception thrown after the await won't reach any caller. Also, _currentView only changes after the await, so a second navigation that arrives during the await could pass the view == _currentView guard and call the same view model's leave hooks a second time. I need to see whether anything can trigger that, such as a tool's Done command together with a toolbar click.

GetImageView currently builds GLImageView with no DataContext. Other view models probably read the image view's DataContext (the radial gradient one casts it to IImageViewModel), so I'll give it a GLImageViewModel built from the render manager and UI dispatcher. Outside this file, the tool commands get wired to navigation with a can-execute condition that requires a current document, and the transform Done command navigates back to Move. A test should check that when leaving an async tool, the next view model's OnNavigateTo runs only after OnNavigateFromAsync completes. It should also check that navigating to the current view does nothing.